The new farm-side gameplay classes (farmland levels and timers, buffs, global customers) need to compare against and multiply by small fixed numbers: level 1, max levels 20 and 30, 60 seconds per minute, the 1.0 buff threshold and so on. Today the shared constants class only provides decimal powers of ten. The wanted outcome is that these integer, long and float values come from one shared place, so the gameplay code reads consistently.

The shared class inside namespace Britevex currently holds only decimal magnitude fields such as E_26 through E_28. These are static fields built from a decimal multiplied up, not compile-time constants. The new Farmland, Buff and GlobalCustomer code refers to MC.M_1, MC.M_20, MC.M_30, MC.M_60, MC.M_1_F and MC.M_60_F. That code needs int and float values, including the 1f threshold that Buff.IsDebuff uses to flag F0 below one, and the hours-to-seconds product F1 * 60f * 60. Those names do not exist yet. I am adding them as public const next to the decimal fields, named by value. Float variants get a distinct _F suffix so each call site gets the numeric type it needs without casts.

There are some edge cases. Values from 10^12 upward exceed int, so they must be declared long. The float fractions 0.5f and 0.3f are probably for later ratio use, for example the bad-customer debuff cut. The other farm classes and MainContext still need a look to confirm every referenced constant exists. A test should check that the arithmetic is unchanged, for example that a buff's bonus time equals F1 × 3600.